Asking a data selection for a channel in a given unit gives wrong values once the user has picked a display unit for that channel. For example, Speed with mph chosen comes back already wrong when requested in m/s or mph. Channel data is held in SI, so conversion should always start from SI, whatever unit the user selected.

Today GetChannel(name, unit) looks up the channel's property set on the ADM and reads its Unit property. It treats that value as the stored unit of the data: if it is not a Unit, or equals the requested unit, the raw channel is returned, and otherwise the channel is converted from it. But the alias resolver and channel metrics probably write the user's chosen display unit into that property, while the samples stay in SI. So when a user picks mph, a request for mph returns unconverted m/s values, and a request for m/s gets converted as if the data were in mph. The fix is to stop consulting the properties at all. I convert from Unit.SI to the requested unit, and skip conversion when the channel is null or the request is Unit.SI itself. I also reword the doc comment so nobody relies on the property again.

Callers elsewhere compare against Unit.Default or Unit.UserDefined as "no conversion". Those need to move to Unit.SI so the meaning is the same across the code. A test should load an outing with Speed in m/s and set the Unit property to Mph. Requests in Mph and Mps should then return about 62.137 and 27.778.